Deleting an employment record for one employee by its status and effective date also deletes the rows of every other employee who has the same status and effective date. This silently destroys other people's employment history inside the same transaction. The delete should affect only the rows of the employee on the passed-in Employment record, with the same status and date.

DeleteEmploymentByEffectiveDateAndCode builds a DELETE on [EMPLOYMT] filtered only by [EMPLOYMENT_STATUS] and [EFFECTIVE_DATE]. It binds those two values from empt.Employment_status and empt.Effective_Date and runs the statement in the caller's transaction. Nothing ties the statement to an employee. Any other staff member with a matching status and date loses that row as well. The comment above the SQL even says so. The fix is to add an [EMP_NO] condition and bind it from empt.Employee.No. That keeps the existing status and date matching and narrows the delete to the one employee. It also follows the usual pattern of the @ placeholder swapped for dbconn.ParamSyntax, with a matching dictionary key.

empt.Employee must be non-null for this call to work. Callers probably already pass a populated employee, but that still needs a look. The comment should be updated to describe the narrower scope. ErrMsg is still not checked here, and I am leaving that as it is. A test should set up two employees with the same status and effective date and delete for one of them. It should then assert that only that employee's rows are gone and the other employee's rows remain.